When no employee is selected in the employee combo box, the selected index is -1. Importing time clock hours then still tries to fill hours for that non-existent employee, because the guard only checks the upper bound. Loading hours with nothing selected should simply do nothing, not fail.

At the end of the import path, FillTimeClockHours is called with this.flatComboBox_Employees.SelectedIndex. The aim is that imported hours overwrite the default hour values and trigger a recalculation. The existing comment already says that with nothing selected the index is -1, and that the guard does not rule that out. The guard checks that the combo has items, that nEmployeeIndex is below Items.Count, and that m_arrTimeClockEmployees is non-null and non-empty. So -1 passes every check, and the body goes on with a negative index, probably indexing the combo items or the employee list.

The fix belongs in the guard itself. Adding a lower-bound check there covers every caller, not only this one, so I prefer it to guarding the call site. I'll also update the comment so it says the guard now excludes -1. A test should load time clock data with the combo populated but nothing selected and confirm no exception and no hour changes. Indexes 0 and Count-1 should still fill the hours.